The view models still refer to the program model through the `RtProgram` type name, but that name no longer fits the remote-control component's program model. The CROS/BiCROS view model needs to store and use that component's `Program` type, so the code builds and keeps working against the component.

This view model keeps a `_currentProgram` field typed `RtProgram`. `UpdateCrosBiCrosSliderCurrentState` takes an `RtProgram`, reads `VcAvailable` from it to decide whether the volume slider is available, and then sets the CROS slider from `ShouldEnableCrosSlider()`. Nearby code is moving to `Component.RemoteControl.Models.Program`. Several files bring in an `RtProgram` alias for it. Others write the full name, such as the other view model's field and the `telecareProgramList` property. The home view model uses a `Program` alias.

Here I'll write the fully qualified name in the field and in the method parameter rather than add an alias. That is because `Program` alone could probably clash with other `Program` names this file can see, and the same pattern is already used in the sibling view model. Behaviour shouldn't change, provided the new type exposes `VcAvailable` with the same meaning. That needs a check, along with any other members this file reads from `_currentProgram`. A test should confirm that the volume and CROS sliders still turn on and off from the program's availability flags.